Exporting or transferring data produces text whose dates and decimals follow the current user's culture. Under a culture like German, 12.5 comes out as "12,5", so the receiving side misreads or rejects it. Values should come out the same, readable way whatever culture the machine or user runs under.

Right now, each non-null cell that takes this branch is turned into quoted text with dr[dc.ColumnName].ToString(). Embedded double quotes are doubled. The comment even says ToString uses the current culture, so a decimal in de-DE becomes "12,5" and dates take the local pattern. Whatever reads this text probably expects invariant formatting, so the value breaks or is misparsed. The fix is to format with Convert.ToString(value, CultureInfo.InvariantCulture). That picks up IConvertible for decimals, doubles and dates, and it still works for strings and other types. I keep the quote escaping as it is and reword the comment to match.

A test should switch the thread's culture to de-DE and run a transfer of a DECIMAL(10,2) value of 12.5. Then it should read back exactly 12.5m at the destination. It must also restore the thread's culture afterwards.